AddProjectToFix names its parameter ignoreString. It looks like it was copied from AddProjectToIgnore, and it misleads anyone reading or calling the method, because the value is a project to pin to a fixed version, not one to ignore. Rename it so its purpose is clear. Behavior must not change.

AddProjectToFix appends a project name to FixedProjectFileNamesForNugetSetterCsv. If the CSV is null, it assigns the name directly. Otherwise it appends ",name", but only when FixedProjectFileNamesForNugetSetterList does not already contain the name. The doc comment says it follows the same rules as AddProjectToIgnore, and the parameter is still called ignoreString. I read that as a leftover from mirroring that method. It tells the reader the value is an ignore pattern when it is the name of a project whose version should stay fixed. I'll rename it to projectToFix and update its three uses.

This is a rename only. The null check, the Contains duplicate guard and the comma-joined format all stay as they are. Any caller that passes the argument by name would break, so that still needs a check across the project, although positional calls are probably the norm. I won't add or change any logic here. A quick test could confirm the method still seeds a null CSV, appends a new name with a comma, and skips a duplicate.